When a player leaves a level and comes back to the menu scene, they land on the main menu and sit through its entrance animation again, then have to open level selection by hand. Returning from a level should go straight to level selection. The menu should also never come up frozen.

Right now `Start` always plays the main-menu entry. It sets the resolution, reads `LevelsUnlocked`, fades the panel in, then runs the `MMItems` loop that schedules each item's `PlayAnim`. Nothing tells it where the player came from. It also never touches `Time.timeScale`. Levels start frozen and may be paused when the player quits, so if the scale is still 0 on arrival, the delayed menu animations may never fire. I reset `Time.timeScale` to 1 first thing.

For the routing I check a static `DirectLS` flag, since a static survives the scene load. Whatever code sends the player back from a level has to set it, and that path still needs a look. When the flag is set, I clear it at once so the next normal visit shows the main menu again. Then I hide `MMPanel`, show `LSPanel`, and skip the item loop, because the items open on Back instead. The fade-in still runs either way.

A test should cover two things. Returning from a level shows `LSPanel` with `MMPanel` inactive. A later fresh load plays the normal entrance at a time scale of 1.